When a .docx goes into a review, any Word comments, replies and tracked changes in the file are lost to the review. They stay inside the document, where reviewers cannot see them, answer them or track them as review comments. Reviews with ImportWordComment turned on should take these in as review comments owned by the review's owner when the document is prepared. They should then disappear from the stored document content and from the HTML used for viewing and editing. That way the existing Word feedback carries into the review and does not sit as leftover markup.

Today PrepareDocument converts the upload with PrepareDocx for .docx files and PrepareWordML otherwise, and stores the resulting WordML as "wordml" "1". From it come the paragraph map, the edit map and, for .docx, the non-editable contents map. Only later, in the HTML step, does it call ToHtml.PreRenderWordDocx to make the prerendered page. That page feeds PrepareTinyMCEFormattedXHTML, and PostProcessHTML1 then deletes it. Nothing here reads Word comments, so a review with ImportWordComment set gets no use out of the comments in the document.

For the import to leave the document clean, the comments have to be stripped from both the WordML and the prerendered HTML before anything is stored or derived from them. The maps, the stored WordML and both HTML outputs all come from those files. Stripping after storage would leave comment anchors in the maps and the HTML. So the prerendering has to move to right after the WordML path is known, ahead of the store call, for .docx only. Its result, htmlFilePath, gets declared at that outer level and stays null for Word 2003 documents. The later .docx branch then reuses that path for PrepareTinyMCEFormattedXHTML and PostProcessHTML1 instead of rendering again. PostProcessHTML1 still comes last, since it deletes the page.

I could write the import step as a separate pass after preparation that rewrites the stored files. The WordCommentsImporter in the MSWord Import namespace already takes a WordML path and an HTML1 path through WordCommentImportContext, though. Calling it on the temp files before storage is simpler and keeps one source of truth. I'll put it in a private ImportWordComments helper. It returns at once unless the review's ImportWordComment configuration has IsIntParam1True, so documents outside such reviews behave as before apart from the earlier prerender.

The context needs the review and document ids and the owner's subject, because the comments are owned by the review owner. It also needs the permissible mention subject ids from ListPermissibleMentionSubjectIds, turned into an array, which is why System.Linq comes in. WordExtractFilter.NoFilter brings everything in, replies and tracked changes included. The nbsp replacement entity comes from GetNBSPReplacementEntity on the document's DTO, because the round trip goes through TinyMCE and has to agree with how the rest of the HTML handles non-breaking spaces. The importer's constructor takes the comment manager, RDB manager, _bsMgr itself, config dir and self-hosted web instance from _bsMgr, along with the login context, flog and ToHtml. I'll log the count through log.Info and through flog, in the Begin/End style the method already uses. The doc comment on PrepareDocument should mention the new step.

Edge cases: Word 2003 XML documents skip both the prerender and the import, and their HTML path is unchanged. If the import throws, it runs inside the same flow whose failure removes what was stored and passes the exception on. Comments created before the failure may still be in the database, which probably needs a look. A review without the setting must produce byte-identical outputs, apart from the prerender now running earlier.

A test should build a .docx with a comment on one paragraph and set ImportWordComment on the review. It should then run PrepareDocument and check that a review comment by the owner is attached to that paragraph. It should also check that the comment markup is gone from the stored HTML. That round trip needs the self-hosted Node instance for TinyMCE, so the test fixture has to start one.